When a web mail relay is set in the server settings under mailing.url, the server still sends every mail over SMTP and ignores the relay. That covers test mails, emailed reports and forgotten-password mails. Deployments that depend on the relay get no mail through it. When mailing.url is set, all mail should go to the relay and none to SMTP. When it is not set, SMTP should keep working as it does today.

Right now the Autofac module registers SmtpMailSender as the single IMailSender. A comment marks this as temporary, meant to last until the sender is chosen from the settings. So every consumer of IMailSender ends up on SMTP, whatever mailing.url says. One option is to let a startup service swap the sender. It is simpler to decide at resolution time. I will register SmtpMailSender and WebMailSender as concrete types. Then I will register IMailSender with a lambda that reads MailingUrl() from IGlobalAppSettingsSnapshot. If that value is null or empty, the lambda returns SmtpMailSender. Otherwise it returns WebMailSender.

The IMailSender registration no longer uses SingleInstance. Because of that, the choice follows the settings snapshot in each scope rather than freezing at the first resolve. I still need to check that the two senders are fine without being singletons.

A test should configure both an SMTP listener and a relay. It should then trigger a test mail, a report sent now and a password reset. It should check that all three reach the relay and that the SMTP listener receives nothing.